The private helper that rounds and clamps a float to the 0..255 byte range is named `Unit`. That name suggests normalising to 0..1, which misleads anyone reading the colour-blending code in the Solstice visuals. Rename it so the name says it yields a clamped byte. Behaviour must stay exactly the same.

Today `Unit(float)` takes a value, clamps it to 0..255 (its doc comment says it rounds and clamps so blend overshoot never wraps) and returns a byte. The callers pass values already scaled to byte range. In the green-tint blend, r, g, b and a are multiplied by `keep`, and g also gets `255f * amount` added. In the per-pixel loop, r, g and b are multiplied by 255 before conversion, and the results go into `rgba`. "Unit" reads like "clamp to unit interval". A reader could then think the loop multiplies by 255 twice, or that the tint values are fractions. The name is the whole problem. The body is fine.

I'm renaming it to `ToByte`, which matches what it returns and sits naturally next to `rgba[index] = ...`. Another option is to leave the name and only expand the comment, but that keeps the misleading name at every call site. The helper is private, so the rename stays inside this class: the declaration, the four calls in the tint method and the three channel writes in the loop. Alpha in the loop is assigned directly and stays as it is. I still need to check for any remaining uses of `Unit` in the file before building. No behaviour changes, so existing pixel outputs should match exactly. A test, if any, would only confirm that clamping at 0 and 255 is unchanged.